PelrivexPortalIF always talks to a hard-coded portal address. That makes it impossible to point the control center at a different portal, such as a local stub for automated tests, without rebuilding. Also, reporting a finished update sends malformed query values, so the portal may not recognise which line and version were installed.

Right now `_baseUri` is a fixed string in PelrivexPortalIF, so every request goes to that one portal. I want the address to come from the app configuration under the key "PortalBaseUri". That lets a test project start its own stub process on a configured address and have the class talk to it. I read it in the field initializer and keep the current literal as a fallback when the key is absent. That way existing deployments without the setting behave as before. Making it a constructor parameter would mean touching every caller, so I am not doing that.

In SetUpdateComplete the query string contains "zeilennr= " and "version= ". There is a space after each equals sign, which probably makes the portal see a padded value or fail to parse the line number. I drop those spaces. A test should report completion for customer 1001 line 1 and check the stub stores the version exactly. It should then check that GetUpdateInfo returns NotFound afterwards.